Trying to exit the jobs window with the Exit menu command can put the same question to the user more than once for a single exit attempt. Each attempt to exit should ask exactly once, so users aren't nagged and can't give conflicting answers.

The test harness answers every dialog through one handler. For a MessageBoxForm, it reads msgbox_buttons and answers with mReply when the buttons start with "Yes". Otherwise it maps mReply to OK or Cancel. Nothing records how many times this happens, so the exit test only checks that mForm ends up disposed. A doubled prompt passes unnoticed. The likely cause is that exitToolStripMenuItem_Click asks its question and then closes the form, and the closing path asks again. That still needs a look in the form code. I would keep a single place that asks, probably the closing path, since closing from the title bar needs the question too. A guard flag would only hide the duplicate.

For the test, I add a per-test counter, mQuestions, that the handler bumps for each message box, leaving the reply logic as it is. I then assert at the end of the exit test that it equals 2, one question per exit attempt the test makes. I still need to check that a declined attempt leaves the form open and asks only once.